The user credential manager does not build against the current shared types. It refers to credential types, card types, credential actions, custom-field types and database-trigger values by names those enums do not define. It also calls the actor permission filter with fewer arguments than the filter takes. The visit management code that depends on this manager, and that is being wired up alongside it, cannot compile until this is fixed. The manager should use the names and signatures that actually exist and keep its current behaviour, so credential adding, custom-field validation and mobile enrollment work as before.

Right now this file speaks an older vocabulary. It tests `credentialType == CredentialType.Mobile` before reading the Referer header, creates mobile cards with `CredentialType.Mobile`, and branches on `CredentialType.QR` to load QR settings and force the site code. After adding a credential it fires `UserDbTriggers.Update` for each of the user's partitions. The mandatory custom-field query skips `UserDescriptionType.CheckBox`. Format checks apply to `Textbox`, and option checks apply to `DropDown`. The card-adding method defaults to `CardType.Normal` and `CredentialAction.Use`. None of these members resolve against the enums as they are defined now, so the file fails to compile. Everything that calls the user operations, the visit manager and visits controller included, fails with it.

The cause is a mismatch of names, not of logic. My fix is to point each reference at the member the enum really has. Mobile becomes `MobileCredential`, QR becomes `QRCode`, and `Update` becomes `Updated`. `CheckBox` and `DropDown` become `Checkbox` and `Dropdown`. The free-text field with a format string is the `String` member. I could instead add aliases to the enums so the old names keep working. I won't, because other files use the same enums and are being moved to the defined names too: the visit manager uses `Updated`, and the visit email manager uses `MobileCredential`. Two spellings for one value would only invite drift.

The default parameters need more care than a spelling fix. `CardType.Normal` has no counterpart by that name. I am choosing `HIDStandard` as the ordinary card format, and `CredentialAction.NONE` in place of `Use`. Both are defaults that callers get silently, so I still need to check the enum definitions. `NONE` must really mean "no special action" in the way the old default was meant, and `HIDStandard` must be the format callers expect when they pass nothing. If `NONE` turns out to mean something that blocks normal use, the default is wrong even though it compiles.

The permission filter on access groups is the one place that is more than a rename. `FilterActorByPermission` now takes a second selector, and I pass `e => e.Id` after the partition selector. That fits a filter that checks permissions both per partition and per actor id. I should read its signature to confirm the argument order and what the id selector is matched against. The `Permissions.None` and `Permissions.Manage_Users_Credentials` arguments stay as they are, and so do the soft-delete filter and the access-group and partition `Where`.

Other callers of the visit side also need to use the user operations through a narrow contract. Getting a user by id in its tenant, adding a credential, and creating a user have to match the signatures of `AddUserCredentialAsync` and `CreateUser` here exactly, so that contract needs to line up with this file. Any other file that still uses the old enum names will fail the same way, and each one needs the same treatment.

A test should pin down that a mobile credential add still reads the Referer to build the enrollment address. It should check that a QR credential still takes the site code from the customer's QR settings and gets an unused card number. It should also cover custom-field validation: a mandatory checkbox is not reported as missing, a text field with a format string rejects a non-matching value, and a dropdown rejects an option id it doesn't have. It should also check that adding a credential with no card type or action given stores the intended defaults.